The stock warehouse API controller declares its documented success responses with a bare numeric status code on each endpoint: list, get by id, create, update and bulk delete. The magic number is harder to read and inconsistent with the named status code constants used elsewhere in ASP.NET Core code. These declarations should express the success status through the framework's named constant instead. The generated API documentation and the runtime behaviour of every endpoint must stay exactly the same. Only the readability and consistency of the response metadata should change.

Each action in this controller carries a ProducesResponseType attribute. It pairs the response wrapper type with the literal 200: ResponsePagination of StockWarehouse for GetAllAsync, ResponseObject of StockWarehouse for Get, Create and Update, and ResponseObject of bool for DeleteMany. The attributes only describe the success payload for API explorers such as Swagger. They do not influence what ExecuteFunction actually returns at runtime.

The integer works, but it is a magic number. StatusCodes.Status200OK is a const int with the value 200, so I can swap it in directly. The attribute argument stays a compile-time constant, and the metadata the documentation generator sees is identical. I prefer this to the HttpStatusCode enum because that needs a cast to int inside an attribute and is noisier. I also leave the attributes in place rather than dropping them or switching to a convention-based approach, because that would change what the documentation reports and is out of scope. Every action gets the constant, including DeleteMany with its bool payload, so the file is uniform rather than half converted.

The one thing to verify is that StatusCodes resolves here. It lives in Microsoft.AspNetCore.Http. If the file does not already import that namespace, and the project has no global using for it, I need to add the using directive in this same file. Otherwise it will not compile. I have to check the top of the file and the project's implicit usings before finishing. Nothing else should need to change, since the value is the same and no callers depend on the attribute's source form.

No behavioural test can detect this, because the emitted metadata is byte-for-byte equivalent. The meaningful check is that the project builds. If there is an existing OpenAPI snapshot or a test that inspects ApiExplorer response types, it should still report a 200 response with the same wrapper types for all five endpoints. That is what I would pin down if anything.